The COM interop interfaces in the GallaRel namespace declare their interop attributes with bare numbers. InterfaceType uses (short) 1, TypeLibType uses 0x1040 or 4160, and TypeLibFunc uses 1. A reader cannot tell from these what each interface or method is marked as without looking up flag tables. The doc comments have to spell the numbers out, and they are easy to get wrong. I want every interface and member to state its interop intent in readable form, and the meaning of each declaration to stay exactly the same. The comments should describe the flags by name, not by value.

Today every ComImport interface here carries numeric attribute arguments. ICalData and ICalData2 use InterfaceType((short) 1). ICalFactorSegments, ICalKit, ICalManager, ICalSet, ICalSets, ICalStandard and ICalibrator use TypeLibType((short) 0x1040). The restricted Init members, AttachToInternalCalSet and the DispId -4 GetEnumerator methods use TypeLibFunc((short) 1). The summaries compensate by explaining the numbers, for example "InterfaceType 1 is InterfaceIsIUnknown" and "TypeLibType 0x1040 combines the dual and dispatchable flags." That is documentation patching over opaque code.

The cause is simply that the attributes were written against their short constructors. All three attributes also have constructors that take the framework enums ComInterfaceType, TypeLibTypeFlags and TypeLibFuncFlags. Switching to those makes the code self-describing. Because the values are identical, the emitted metadata does not change. InterfaceIsIUnknown is 1, FRestricted is 1, and FDual (0x40) combined with FDispatchable (0x1000) gives 0x1040, which is the same as decimal 4160. I will write the type flag as FDual | FDispatchable, not look for a single named member, because the existing comments already describe it as a combination of the two.

The alternative the code itself hints at is to keep the numbers and improve the comments. That leaves the same drift risk, because nothing ties the comment to the value. Another option is local named constants, but that reinvents what System.Runtime.InteropServices already provides. The enums are the obvious choice. The namespace is already imported wherever these attributes are used, since Guid, ComImport and MarshalAs come from it.

The comments need rewording so they no longer quote raw values. "TypeLibFunc 1 marks this method restricted" becomes "FRestricted marks this method restricted." The ICalSets note will say TypeLibFunc FRestricted, not TypeLibFunc 1. The TypeLibType comment drops the 0x1040. I will leave DispId values such as 0x3e7 and -4 numeric, along with their explanations, because dispatch IDs are genuinely numbers rather than flag sets. The DispId(0x60020000) on AttachToInternalCalSet stays as it is too.

The same pattern recurs across the namespace: IPowerSensors, ISourcePowerCalibrator, IChannels, ITraces, ISegments, IGating, ITrace and probably others. Those files write the values variously as ((short)4160), TypeLibFunc(1) and (short) 0x1040, so I should convert them all in one pass to keep the layer consistent. I also need to search the project for any remaining numeric InterfaceType, TypeLibType or TypeLibFunc usages, since more files likely share the idiom. One edge case is that an unchanged summary in another file could still cite a raw number, for instance "TypeLibType 4160." Those summaries need rewording alongside the attributes.

For verification, the key property is metadata equivalence. A test could reflect over the GallaRel interfaces and check several things. InterfaceTypeAttribute.Value should equal ComInterfaceType.InterfaceIsIUnknown on ICalData and ICalData2. TypeLibTypeAttribute.Value should equal 0x1040 on the dual interfaces. TypeLibFuncAttribute.Value should equal 1 on each restricted Init and GetEnumerator. Beyond that, the interop behaviour, such as foreach over the collections and calls to Init, should be unaffected.